When the current selection has no brep constraints, the code that picks a constraint-based mode indexes the first entry of an empty or null list and fails. It should quietly do nothing in that case, with no mode pushed, so selections without constraints don't crash.

Right now the method takes `SubdObject.SubDExec.GetBrepConstraintsOfSelection()[0]` directly. The old comment says the list "must hold at least one entry", but nothing checks that. A selection with no constraints can reach this point, and then the index fails. It would also fail if the call returns null. What the indexer does on an empty `IwTArray` still needs a look, but either way it is not a usable constraint. The code already has an early `return` just above for another bail-out case, so returning early fits the method's style better than throwing or substituting a default.

I'll store the result in a local, return when it is null or when `Size < 1`, and otherwise take element zero as before. The `CurveConstraint`/`IwCircle` logic after that stays unchanged. A test should cover a selection with an empty constraint list and check that no mode is pushed and nothing throws. A second test should use a single circle constraint and check that the existing behaviour is kept.